The MAC address octets in UEYE_ETH_ADDR_MAC and the user-space bytes in the heartbeat info are marshalled as strings. Any zero octet cuts them short and non-ASCII values get mangled, so a MAC like 00-1A-2B-00-C8-FF cannot be read back. Both fields should round-trip as raw bytes.

Right now abyOctet is a string marshalled as ByValTStr with SizeConst 6, and abyUserSpace is a string with ByValTStr SizeConst 20. ByValTStr treats the buffer as a character string. On read, it stops at the first zero byte, so a MAC with 0x00 in it comes back truncated or empty. Bytes above 0x7F also go through a character conversion, so values like 0x80 or 0xFF are probably not preserved. These fields are binary blobs, not text, so string marshalling is the wrong model. I'm switching both to byte[] with ByValArray and keeping the same SizeConst. The inline size stays 6 and 20 bytes, so the struct layout and Marshal.SizeOf should be unchanged. The serial number field keeps its string form because it really is text.

The type change breaks callers that assign strings. The sample program and the marshal tests need updating to use byte arrays. Array length matters: ByValArray expects at least SizeConst elements, so callers should allocate byte[6] and byte[20]. A test should round-trip a MAC with embedded zeros and a 0xFF, and set a high byte such as 0x80 at the last user-space index.